The option list describes /E and /S the wrong way round. /E is listed as copying subdirectories but not empty ones, and /S as including empty ones. Robocopy does the opposite. Users picking an option from its description end up with the other behaviour, so the two descriptions need to match what robocopy actually does.

In the param reference table, entry 0 is /E with the description "Copy Subdirectories, but not empty ones." and entry 1 is /S with "Copy subdirectories, including empty ones." Those texts belong to the other switch. Only the Description strings are wrong. Syntax, ParamType (both Switch) and Position (1 and 2) are correct, so I'll swap just the two descriptions and keep the indices and positions. Reordering the entries instead would change which item comes first in the list, and it would change where /E and /S land in a composed command. I don't want either.

The main form fills its option list from ParamReference, so it should pick up the corrected text without further changes. The existing form test checks that item 0's description is "Copy Subdirectories, but not empty ones." That assertion has to move to the corrected string, "Copy subdirectories, including empty ones." The test should still check that item 0 is /E and that the list holds 100 items, which confirms the swap leaves order and count alone.